The business layer for the TISS 2.02.03 consultation forms no longer compiles against the current dependencies. The dynamic LINQ library has moved to its maintained successor. The generated entity no longer exposes a `Properties` enum to name its fields. The batch-status enum member is now spelled `PENDENTE`. This file needs to build again with the filtering and batch-moving behaviour unchanged, like its sibling files.

This file currently imports `System.Linq.Dynamic`. It builds filter strings dynamically, turning `filtro.Field`, the operator and an `@i` placeholder into parameterised conditions when the operator is "=" or the field is the emission date. In that loop it compares the field against `GUIA_GCS_GuiaConsulta.Properties.dDataEmissaoGuia.ToString()` to decide whether the emission date should use the parameterised comparison branch. Further down, when a form moves from another provider's batch, it reads `SituacaoLoteTISS.Pendente.ToDescription()` to check whether the origin batch is still pending. All three references now point at things that no longer exist. The project uses `System.Linq.Dynamic.Core`, and the enum member is `PENDENTE`, as the sibling business managers and processes that get the same edits also show.

The import swap should be enough, because Dynamic.Core keeps the same `Where(string, params object[])` surface for the `@0`-style placeholders. The parsing of the built string still deserves a look. For the field name I prefer `nameof(GUIA_GCS_GuiaConsulta.dDataEmissaoGuia)` over recreating a `Properties` enum. It yields the same "dDataEmissaoGuia" text, it is checked at compile time, and it needs no generated helper. The `PENDENTE` rename only changes the identifier. The code still also compares against the literal "PENDENTE", so the status check stays tolerant either way. A test should check that a date filter and an "=" filter still produce the parameterised clause. It should also check that moving a form out of a pending batch with other forms still takes the same path.